Several names in the wishlist controller say something other than what they hold, which makes the code hard to follow. The third value returned by ProfileRights is called Own, but it is the caller's default profile, the one ApplyProfile falls back to. In MyProfilesView a local called `own` sits next to a response field `own` that means something else. In the size estimate, the shared `known = false` result is called `match`. Give these values names that describe their meaning. Behaviour and the JSON responses must stay exactly as they are.

ProfileRights returns a named tuple of Mode, Pickable and Own. The start of its body finds the "standard" profile and the caller's own profiles, so the third value is probably not always something the caller created. ApplyProfile shows what the value is for: when the wanted id is missing or not in Pickable, the code falls back to rights.Own, and the comment there calls this "the caller's default". MyProfilesView then sends the same value out as defaultId. Calling it Own is therefore misleading, and Default fits it.

MyProfilesView makes the confusion worse. It deconstructs the tuple into a local `own`, and a few lines later it builds an anonymous object with a member also named `own`. That member holds `mine`, the list of the caller's own profiles, mapped through ProfileView. So one name means two different things within a few lines, and `defaultId = own?.Id` reads as if it took the id of the own-profiles list. I'll rename the element to Default and the local to `defaultProfile`. The anonymous member names `own`, `shared` and `defaultId` stay unchanged, because they are the JSON contract the client reads.

The size estimate has a similar problem. Its comment says every case without an estimate returns the same `known = false` object, but the variable is called `match`, which suggests a found result. I'll rename it to `unknown` at each return: when settings are not ready, the item is not video or has no Tmdb id; when details are null; when a movie has no positive runtime; when the series title is null or has no seasons above zero; and in the SeerrException catch. The known=true returns stay as they are.

I'll keep this to renames and leave out any reshaping, such as replacing the tuple with a record type. A record would be clearer, but it would touch every caller and change a structure this cleanup doesn't need to change. Tuple element names exist only at compile time, so renaming Own to Default changes nothing at runtime. Both ApplyProfile's parameter type and ProfileRights' return type carry the names, so I'll update them together. I still need to search the project for any other use of `.Own` on this tuple or any other deconstruction of it. Since C# checks tuple element names at compile time, a missed `.Own` would fail to compile rather than misbehave quietly, so the build will catch anything I overlook. The other controllers get the same kind of cleanup: `name` becomes `film`, `fresh` becomes `existing`, `body` becomes `issue`, and `detail` becomes `lines`. None of those change logic either.

One subtle point: in ApplyProfile the `??` fallback is unchanged, and so are the `p?.` accesses that handle a null default. When neither the wanted profile nor a default exists, ProfileId and Quality still end up null and Languages still ends up empty. I won't touch the "free" mode branch.

Tests should pin down that the output doesn't change. The profiles view should still return the same canCreate, own, shared, defaultId, mode and options, with defaultId equal to the fallback profile's id, or null when there is no fallback. ApplyProfile should still use the default for an unknown wanted id and leave the fields null or empty when there is no default. The size estimate should return known=false in each failure case, including a SeerrException, and known=true with total, parts and basis for a movie that has a runtime.